When an extra-discount promotion is added to an order from the catalogue, the promotion's discount ends up charged twice. Sugar ZUCC05 should come out at 5,41 net: the 6,20 list price less the customer's 3 % and the promotion's extra 10 %. It comes out lower, because the promo's net price already includes that discount and the discount is applied on top again. Each promotion discount should be charged exactly once. Kit promotions, which add several rows multiplied by the number of kits, must keep their current behaviour.

The row-building code for a promo row checks PrzPromo first. If it is nonzero, it becomes the row price and Sco1 through Sco6 are cleared. Then any nonzero PromoRig.Sco1..Sco6 are copied onto the row. PrzPromo is already a net price that carries those discounts, so an extra-discount promo applies them twice. A zero PrzPromo leaves the row's own price, and the promo discounts overwrite only the matching slots.

I could skip copying discounts whenever PrzPromo is set. The simpler fix is to change the order: copy the nonzero promo discounts first, then, if PrzPromo is nonzero, set the price and clear all six discounts. When PrzPromo is zero nothing changes. The row keeps its own price, and each nonzero promo discount replaces the row's own, which kit rows still need. I'll rewrite the comment so it describes the new order.

The regression test goes through the catalogue view model and the promo popup, as the user would. It searches ZUCC05, opens the promo details, sets a quantity of 10 and adds the promo. It asserts that the selected promo is a PromoExtraScontoViewModel and that the EXT01 row's PrzNetto is 5.41. It then does the same for kit CAFM25 with two kits. It asserts that the KIT01 rows with RigaCol > 0 are CAFM25 at quantity 8, price 3.9, Sco1 10, and ZUCC05 at quantity 2, price 6.2, Sco1 5. That pins down the per-kit quantity multiplication and shows the kit rows keep their list price with the promo discount in Sco1. Probably their PrzPromo is zero, so the reordering leaves them alone.